When rebinding a student's card fails partway, the relationship object in memory still holds the new card number even though the database change did not go through. Afterwards the in-memory record no longer matches stored data. A failed rebind should leave the old card on the object.

At present the old card number is copied into card_ids. Then relationship.card is set to the new card. After that, DeleteRelationship_ByCard runs with the old number, followed by InsertRelationship. If either call throws, the exception moves up the stack, but relationship.card keeps the new value. The object then disagrees with what is stored. A retry or a later save would probably act on the wrong card. Any UI bound to this object would also show a binding that does not exist.

I plan to wrap the delete and the insert in a try block. The catch will set relationship.card back to card_ids[0] and then rethrow, so callers still see the failure. I am not moving the assignment to after the insert, because the insert needs the new card on the object. One gap is left open. If the delete succeeds and the insert then fails, the old row is gone, and this code does not put it back. Whether those two calls share a transaction still needs a look. A test should force InsertRelationship to throw and check two things: relationship.card equals the old number, and the exception still propagates.